The debit/credit partner-kind judgement in the Bugyo tax judge module still refers to the partner-kind enum through an older definitions qualifier. The account detail form and the deposit/purchase journal loaders are moving to the shared definitions module, and this module needs to match them. All of these places should name one shared definition of the partner kinds (none, customer, supplier, order customer). That way the allowed-kind lists built here, the combo boxes and the loaders' comparisons all agree on the same type. The rules for which kinds each slip class and denku code allows must stay exactly as they are.

Right now the judge structure holds two lists, KariToriskKbnLst and KasiToriskKbnLst, typed as List(Of AccountDefinitions.genmBubyoIToriskKbn). The judge function fills them per slip class and per trimmed denku code. For Receipt, code "618" gives debit None, Toksk and Sirsk, and every other receipt code gives debit None and Toksk. Receipt credit is None and Toksk in both cases. Payment gives None and Sirsk on both sides for every code. In the Automatic class, "965", "975" and "985" give debit None, Sirsk and JyuToksk with credit Sirsk. For the Case Else display modes (totals and one-day summary) both lists get only None.

The problem is the qualifier. The enum is being referenced as FKDef.genmBubyoIToriskKbn in the account detail form's cboKasiToriskKbn setup and in the journal loaders. Those places previously used AccountDefinitions or AppDefs, and their other globals are moving too: AppGlobals to FK01, CommonDefinitions to Com01Def. This module is one of the remaining places on the old name. If the old qualifier stops resolving, or resolves to a separate enum, the module either fails to build or produces lists whose element type doesn't match what the loaders compare against.

I could keep the old spelling and add an Imports alias that maps AccountDefinitions onto FKDef. That would hide the move, but the project would then carry two names for the same thing, and the other files are plainly writing FKDef directly. Qualifying every use with FKDef is the simpler and more consistent choice, even though it touches many lines. It's a mechanical rename, and I'm not changing any Select Case branch, code list or list contents.

Several things have to hold for this to be behaviour-neutral. FKDef.genmBubyoIToriskKbn must have the members None, Toksk, Sirsk and JyuToksk. Their underlying integer values probably need to be the same as before. The loaders cast C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN with CInt and match them against these members, and the form lists them as "0:なし" through "3:受注の得意先", so any drift in values would silently misroute partner codes. The field declarations and the New List(Of ...) in Initialize must change together with the Add and AddRange calls. Otherwise the array literals passed to AddRange won't convert to the list's element type. I'll check that in the full project before relying on it.

Beyond this file, the form and the two loader partials are already moving to FKDef in the same way. I still need to search the whole project for any remaining AccountDefinitions.genmBubyoIToriskKbn or AppDefs.genmBubyoIToriskKbn references, and for callers that read KariToriskKbnLst or KasiToriskKbnLst and compare their contents with another enum type.

A test should pin down the judge output for each branch and confirm it is unchanged. The branch for codes 511, 512, 521, 522, 531 and 532 should give debit None and Toksk with credit Toksk only, and its else branch should give the reverse. Purchase codes 111, 112, 121, 122, 131 and 132 should give debit Sirsk and credit None, Sirsk and JyuToksk, and the purchase else branch the reverse. Receipt "618" should be checked against other receipt codes, and payment against its fixed pair. The Automatic groups should each be covered, along with the totals modes that yield only None. Order and duplicates in the lists should be asserted too. A simple round-trip check that each member's integer value matches the combo labels 0 to 3 would also guard the stored data.